Setting the system clock fails silently. When the OS refuses the change, for example because the process lacks the privilege to change the system time, the caller gets no indication and assumes the clock was set. Failures should surface as an error carrying the Windows reason.

The setter fills a SYSTEMTIME from the UTC time and calls the Kernel32 SetSystemTime through P/Invoke. The extern is declared to return uint, but the result is thrown away, so a zero (failure) return goes unnoticed. The typical cause is the caller lacking the privilege to change the system time. There is a second problem: the DllImport does not set SetLastError. Without it, Marshal.GetLastWin32Error would not reliably return the error from this call, because the runtime may overwrite the thread's last-error value.

My plan is to add SetLastError = true to the attribute, check for a zero return, and throw a System.ComponentModel.Win32Exception built from Marshal.GetLastWin32Error(). That exception already maps the code to a readable message, so I don't need to define a custom exception type or return a bool and change every caller's signature. GetSystemTime returns void and can't fail in a reportable way, so I'll leave it as is.

Callers that used to fail silently will now see an exception. They probably need a look to decide whether to catch it. A test should run without the time privilege and assert that a Win32Exception is thrown with a nonzero NativeErrorCode.